TRDTC history records have no way to store the debit and credit schema codes (DT and CT) that apply to each rate range. Journal-related entities elsewhere are starting to carry these codes. The history rows should persist them too, so that posting schemas can be traced per history entry.

The history configuration maps the range and rate columns, ToTD, FromRate and ToRate, as optional decimals with precision 28,9. It also sets up the required TRDTCItem relationship and the TRDTCItemID index. The entity is getting SchemaDT and SchemaCT string properties. Without a mapping, they would go through EF's conventions rather than the explicit column setup this class uses for everything else. I map both as optional nvarchar columns named SchemaDT and SchemaCT. That follows the same fluent style as the parallel journal configuration, which gets the identical pair. Optional fits, since existing history rows have no schema values.

No length is set. The GroupCode mapping in another configuration notes that nvarchar with HasMaxLength(300) yields nvarchar(300). Leaving HasMaxLength off probably means nvarchar(max), and whether the codes should be capped still needs a look. The database also needs the two nullable columns added, probably through a migration or schema script, which I still have to check. A test should save a history row with and without schema values and confirm both round-trip as written, with null kept as null.